The final overview of a skills assessment has two display faults. Its axis markers all land at a zero offset when the page is first built. When there are no results, it still shows stale dispersion units and the average-shot info. Markers should sit at their real distances, and an empty result should leave those parts blank or hidden.

Awake calls CreateAsixMarking, but yardsToPixelsKoef is only set in an Init path. Awake can run before any Init, so the factor is still zero and every marker gets a zero offset. Deferring the axis build to Init is one option, but Awake may be the only place the axis is built once. The simpler fix is to compute the factor in Awake from the same source Init uses: _graphWidget.height divided by MaxDistance, cast to float. I still need to check that Init's formula really matches, and that MaxDistance is never zero at Awake.

In the no-results early return, the code clears the accuracy, dispersion, tendency and handicap labels. It leaves _dispersionUnits and _averageShotInfo untouched, so values from an earlier assessment show through. I'll clear the units text and deactivate _averageShotInfo there. The path that has results probably needs to reactivate _averageShotInfo, which I should confirm. A test should open an empty assessment after a populated one and check that no units or average-shot info remain, and that markers have non-zero positions.